Several test classes need to read one value back from the test database to check what a command wrote. Today the only shared helper for this lives inside the inventory log tests, so unrelated tests reach into that class, and one test repeats the connection code inline. This query helper should live in a shared place that all these tests can use.

In this test, the change-log assertions call InventoryLogCommandTests.Scalar, an internal static helper. It opens a connection through DBMgr.GetDBConnection, runs the SQL and returns Convert.ToString of ExecuteScalar. The upload cache tests borrow the same helper. The exception logging test builds its own IDbConnection and IDbCommand instead, and compares the raw ExecuteScalar object against a string. That spread across test classes is why the helper belongs in the shared ObjectsDatabase class that already sets up the schema, and not in one test class. I'll move it there as a public static Scalar with the same body, delete the copy in the inventory tests, and point every caller at ObjectsDatabase.Scalar.

This test only needs its two calls renamed; the SQL and the expected strings stay as they are. In the inventory tests, the System.Data and NHibernate usings have no other use once the helper is gone, and the same holds for the PharmacyAdmin test, so those imports go. The exception test will now compare string against string, which still matches its expected description. It is worth checking that nothing else still calls the old helper.